Across the serialization classes, unsigned integer fields and locals are set to zero through an explicit cast, written as (UInt64)0, (UInt64)(0), (UInt32)0, (ulong) 0 or (System.UInt64) 0. The cast does nothing, because a plain zero literal converts to these types implicitly. It adds noise to constructors, Deserialize methods and SetRandom helpers, and the spelling varies from file to file. The wanted outcome is plain zero assignments everywhere, with behaviour unchanged.

In CreateView1_SR, the constructor sets MirrorIdentifier and Checkpoint to (UInt64)0. The deserialize path declares its UInt64 result temporaries the same way before passing them as out arguments to BaseSerializable.DeserializeUlong. The nullable GrainPoolId is given (UInt64)0 both when the non-null flag is set during deserialization and in the random-fill branch. A constant int literal 0 converts implicitly to UInt64, to UInt32 and to their nullable forms. Dropping the cast therefore gives the same value and type, and the compiled result should be identical. The sibling classes need the same edit: CreateView_SR, which also has UInt32 ProcessingOrder, SetSyncAllowed_SR, QueryProtectedVolume_SR, and the list and dictionary helpers. There are also the (ulong) and (System.UInt64) spellings on ProtectedVolumeIdentifier and the new Nullable<UInt64>((UInt64)0) call.

I am only removing the cast. I am not also deleting the redundant zero-then-overwrite pattern, such as GrainPoolId = 0 followed immediately by a real assignment. That would be a larger structural edit to code with a uniform shape, and it is not needed here. Casts on non-constant expressions stay as they are, for example (UInt64)(NextUInt64(rand)) and (System.UInt64) NextUInt64(rand). Removing them is a separate question. The edge case to check is that every target is really an unsigned integer type or its nullable form, so the literal still binds without a cast and no overload changes. A round-trip serialize/deserialize test on SetRandom instances, plus checks that default constructors still give zero, should show nothing changed.